When a report is filtered by an initial and a final period, charges due late in the final month are left out: anything due after the 25th of that month disappears. Choosing only an initial period, with no final one, also runs the filter with an empty end. The whole final month should be included, and the user should be warned that both periods are needed.

Right now only cbxPeriodoInicial is checked for being empty. If it holds a period, mesInicial and AnoInicial are parsed from dataInicial, and later the list is kept where DataVencimento is at least "01/" + mesInicial + "/" + AnoInicial and at most "25/" + mesFinal + "/" + AnoFinal. The upper bound is hardcoded to the 25th, so charges due on the 26th or later in the final month are dropped. If the final period is empty while the initial one is set, the values for the end of the range are probably never filled in or fail to parse. I need to check how dataFinal is built, but either way the result is wrong.

For the bound I use the first day of the final month plus one month, and compare with a strict less-than. That covers months of any length, including February, and keeps times of day on the last day. Hardcoding 28, 30 or 31 would be fragile. When the initial period is set but the final one is empty, I show "Por favor! Informe os períodos" and return. The existing order check and the empty-initial path stay as they are. Tests should pin down three things: a charge due on the 30th or 31st of the final month is included, one on the 1st of the next month is excluded, and a missing final period produces the alert and no filtering.